The JSON the data engine writes is invalid in some cases. Under a culture such as German, numbers come out as "1,5". Booleans come out as "True" or "False". Strings that contain tabs, newlines or other control characters are written raw. Each of these breaks strict JSON parsers. The output should parse as valid JSON no matter what the machine's locale is or what the string content is.

The value formatter handles strings and DateTime, then falls back to value.ToString() for everything else. The existing comment already admits the problem: the current culture can produce "1,5" for a double and "True" for a bool. For strings, it escapes double quotes and then wraps the value in quotes. But a character below space, such as \n, \t or \0, passes through literally, and JSON forbids that. I'll check separately how backslashes are handled, because only the quote replacement is visible here.

I'll give Boolean its own branch that returns lowercase "true" or "false". For other values I'll go through IFormattable with a null format and CultureInfo.InvariantCulture, so every numeric type is covered, including decimal. Anything that isn't IFormattable keeps using ToString(). For strings I'll add a pass after the quote escaping that turns every char below ' ' into \uXXXX with four lowercase hex digits. I'm not using the short forms like \n, because the generic form is valid for all control characters and keeps the code simple. This pass adds no double quotes itself, so it can't clash with the quote escaping. Tests should run under a comma-decimal culture and check "1.5", "true" and "false", and escaped tab and newline. Doubles like NaN will still produce non-JSON tokens, so that remains an open issue.